The tab page's public property that points back to the main form is misspelled "Onwer". The typo is confusing to read and easy to mistype at call sites. It should be spelled "Owner" everywhere it is declared and used, with no change in behaviour.

The tab page class exposes a public FrmMain property named Onwer. In two places it uses that property to call UpdateTabctrlQQFace on the main form. One is after the group dialog closes, which the comment says happens whether the dialog is accepted or cancelled. The other is after items are removed from lvQQFace. Both calls are guarded by a null check. The main form assigns the property when it creates each QQFaceTabPage. The only problem is the spelling.

I'll rename the property outright instead of keeping Onwer as an alias that forwards to Owner. The only setter I know of is the main form's page-creation loop, and I'll update it in the same step. I still need to search the project for any other references to Onwer. I also need to check whether a base class of the tab page already defines a member called Owner, because the new name would then hide it. Both null guards stay exactly as they are. A test should confirm the project builds, and that adding or deleting faces still refreshes the main form's tabs.